The test Doorkoppelen_SchrijftFondsgegevensInDeWerkgever compares raw lines of wg.dat with bare values such as "15.5" and "PGBP". If the employer file stores its fields as quoted strings, the test fails even though the right fund data was written. It should check the values, whatever quoting the file uses.

Right now the test reads wg.dat with File.ReadAllLines and checks several lines directly. It compares wg(54) and wg(55) with the fund's percentages, and wg(61), wg(62), wg(64) and wg(70) with the codes. It also checks that wg(52) starts with "JJ". A line stored as "15.5" with its surrounding quotes does not equal 15.5. The StartsWith check on wg(52) also fails, because the line then begins with a quote. The new RegelTests already trims quotes off a line of the employee file, so these data files probably hold quoted fields.

I could write the expected values with quotes in them, but that ties the test to the storage format and not to the data. Trimming each indexed line separately works too, but it repeats the same fix at every index. Instead I strip the double quotes from all lines once, right after reading, so every assertion sees plain values. This stripping would also remove a quote inside a value, but none of the checked fields should hold one. The test should still pin the exact percentages and codes at those positions.